Saving the Global CAN monitoring settings does not work reliably under Mono. After the user confirms the dialog, the buffer value can fail to reach the registry because the key it is written through reports "marked for deletion". The settings must persist. A time buffer or record-size buffer, plus the synchronise-to-global-time and start-CAN-replay choices, should be stored under the user's registry key, applied to the bus, and shown again when the dialog is reopened. Values outside the allowed range must be refused with the dialog's error message, and nothing stored should change. Nothing currently guards this behaviour.

Before saving, the wrapper clears both buffer entries, STR_GLOBALCAN_RecordSizeBuffer and STR_GLOBALCAN_TimeBuffer. It uses DeleteValue with throwOnMissing false, so a first save does not throw. It then calls Close() on GlobalCANMonitoringOptions_RegistryKey. SetBufferValues still writes the chosen buffer through another handle to the same key. On Windows, closing one handle does not affect another. Under Mono it does: after that Close(), the remaining handle is treated as belonging to a key marked for deletion, so the write fails.

The smallest fix is to stop closing that handle at that point. I could close it and reopen the key inside SetBufferValues instead. That changes more code, and I would need to check every caller of that handle. Leaving one handle open a little longer is a small cost compared with losing the user's setting. I will leave a comment so nobody "tidies" the Close() back in. Whether the handle is closed properly later still needs a look.

I want a test that drives the real dialog, DsGlobalCanMonitoringDlg, through toolStripConfigureBMSettings_Click. In the first pass it selects rdbtnTimeBuffer, sets spinValue to 5000, ticks both checkboxes, and calls btnOk_Click. Then it reads the registry directly. TimeBuffer should be "5000" and RecordSizeBuffer absent, which confirms the delete-then-write order leaves only the chosen buffer. Both flags should be "True". It should also check that host.Bus shows BufferSize 5000 and both flags true, so the values reach the bus and not only the registry.

The second pass reopens the dialog and records what it shows: the time-buffer radio button checked, 5000, and both boxes ticked. This proves the stored values are loaded back. Still in the same dialog, it sets 3000000000 and presses OK. lblBufferErrMessage should read "Enter the value less than 2147483647". It then switches to rdbtnRecordSizeBuffer, sets 10, and presses OK again. The label should then read STR_ERRMSG_RECORDSIZE_BUFFER followed by " 200". After both attempts the dialog must still be visible, with DialogResult not OK. The test then cancels it. The registry must still hold TimeBuffer "5000" and no RecordSizeBuffer, so a refused value does not trigger the delete-and-rewrite.

The test touches the real per-user key at STR_GLOBALCAN_RegistrySubKeyPath, so it has to leave the user's settings as it found them. I will copy every value name and value into a dictionary, delete those values, and in a finally block clear the key and write the saved values back. I will delete values rather than the whole subkey. Mono keeps a deleted key marked as such, which is the same behaviour that causes the bug, and deleting the subkey would break the next CreateSubKey or OpenSubKey in the same process. The test reads values through Convert.ToString, so it does not depend on whether they were stored as strings or numbers.

The assertions for the two refusals need care. The maximum check comes first, while the time buffer is still selected. The minimum message only applies to the record-size buffer, so the radio button has to change before the value 10 is tried. I also need to read the label text right after each btnOk_Click, because the second call overwrites it. Finally, setApplicationRunning and other host state stay as the existing tests use them, through the shared Host and Click helpers.